Fetching a single center-service material returns the count but leaves its insurance name empty. Material insurance tariffs read by id likewise lack the material group name and the supplementary insurance name. Screens that show these records need those names filled in without extra lookups.

The single-item lookup in CenterServiceMaterialService eagerly loads only MaterialInsuranceAmount.Material, so the navigation to Insurance is null. Whatever maps the response's InsuranceName therefore has nothing to read. The fix is to also include MaterialInsuranceAmount.Insurance in that query. Turning on lazy loading or adding a separate query would be heavier and inconsistent with how the existing Include chain is written. On the tariff side, GetByIdAsync needs to include Material.MaterialGroup. The response mapping needs explicit members for MaterialGroupName and SupplementInsuranceName, probably because they don't follow AutoMapper's flattening names. A null supplement should map to a null name.

In the test, I update the material's count to 5 and then fetch it again. I assert the count and the insurance name together as a tuple, ("Armed forces" is presumably the insurance seeded earlier in that test). That way, a regression in either value fails the test. The tariff tests get matching assertions for the group and supplement titles.